The award allocation value that tells a discount to follow each menu item's own "discount applies to condiments" setting has a name, ParentOnlyConditionallyCondiments, that misdescribes it. It reads as "parent only", when in fact the item's programming decides whether condiments share the discount. This confuses people configuring and maintaining discounts. The value should be named for what it means, that the menu item's programming decides, and the discount logic should keep behaving exactly as it does now.

Several helpers in the discount engine, including DiscountAppliesToParentAndCondiments and the DiscountAppliesToCondiments overload that takes a DiscountAwardAllocation, check whether the allocation equals ParentOnlyConditionallyCondiments. When it does, they return DetailPtr.DiscountAppliesToCondiments, or its negation in the parent-only check. So this value does not mean "parent only". It defers to the item's flag, and the comment above the first check already says the item's own setting decides. The name is the only thing that is wrong here. I am renaming the enum member to UseMenuItemProgramming and updating every comparison. I am not adding a new member and leaving the old one as an alias, because that would leave two names for the same behaviour in the code.

Each branch body stays as it is. Only the compared constant changes, so the true/false results for every allocation and flag combination are unchanged. The enum declaration and any other references, such as UI, configuration mapping or tests, have to be updated in the same change. I also need to check whether the value is persisted by name, for example serialized as a string. If it is, stored data would need a mapping. If it is stored as an integer, keeping the same underlying value avoids that. A test should pin down that, with this allocation, the condiment and parent checks follow DiscountAppliesToCondiments both when it is true and when it is false.